Several places build an NGUI EventDelegate by name the same way: create it, point it at a target's method so a prefab's copy calls its own, then hook it to a button or slider. That boilerplate repeats across the home menu code and should be written once and shared.

Today the HomeMenu.Button overload that takes a field and a method name builds a new EventDelegate itself and calls Set on target, or on owner cast to MonoBehaviour when target is null. The tab loop in the same file repeats those steps for top and click. In other files, HomeGoods wires the dialog's _Slider onChange to OnSliderValueChange, and HomeUnits wires UnitEvolutionSliderContent's slider, each building a by-name delegate inline. The by-name form matters: when a prefab row is copied, the delegate must resolve to the copy's own component.

I'll pull the construction into one public static helper, Call, that takes a target and a method name and returns the set delegate. The name-taking Button overload then just passes Call(target ?? owner, method) to the EventDelegate overload, so the null fallback stays where it was. The tab loop and both slider sites use Call directly. The lambda-based delegates in HomeUnits stay as they are, since they call Top() and are not by name. A test should check that a cloned prefab's button or slider invokes the clone's method, not the original's.